In the equipment window, the code that sets the wearer label uses locals named `flag` and `nameAlias` that hide what they hold: whether the hero is the player's own, and the hero's improve level. Readers misread them easily. The locals should get descriptive names, and the label should stay exactly as it is.

When heroData is present, the code fetches the hero template. It stores the result of IsPlayerHero in `flag` and the HERO_IMPROVE_LEVEL property in `nameAlias`. It then passes both to GetHeroName, colours the name by template.Star and formats it into the "clothing" string. The name `nameAlias` is the worst of the two, because it suggests a string alias when it is actually an improve-level value that GetHeroName takes as its first argument. `flag` says nothing at all. I'll rename them `isPlayerHero` and `improveLevel`. This is the same kind of cleanup as the `flag` locals being renamed elsewhere in the Arena and Faction modules.

This is a rename only. The calls, the argument order and the null check on heroData stay the same, so the label text should not change. No other code depends on these locals. A test, if one is wanted, only needs to check that the label reads the same for a player hero and a non-player hero at a given improve level.